Three persistence readers (Assignee, PredefinedComment, ConfigurationFile) each carry their own copy of the same query that finds an entity's parent Guid by its own Guid. The copies have already drifted: two bind the parameter with ":" and one with "@". I want a single shared lookup so the readers behave the same and stay easy to maintain.

Today each reader opens a command, selects DependentEntityGuid from its table where ObjectUniqueIdentifier matches, and returns null if no row comes back. Otherwise it calls Read on the parent Guid and uses Find to pick the entity whose own Guid matches. Only the table name really differs between the three copies. I'll put one helper on the internal Utility class. It takes the connection adapter, the table name and the Guid, and returns a nullable Guid. Each reader then either returns null or does its Read and Find. I'm keeping Read plus Find in the callers rather than moving it into the helper, because each repository has its own Read and return type. The helper probably needs the JobManager.Definitions namespace for ISQLiteConnectionAdapter. The table name is concatenated into the SQL, so callers must pass only their own fixed table names.

In the ConfigurationFile repository, ReadConfigurationFile only calls ReadByObjectId. I'll remove it and point the save path at ReadConfigurationFile, so the previous row is still read before INSERT OR REPLACE overwrites it. Tests should check, for each of the three tables, that an unknown Guid yields null and a known Guid yields the right entity. That also confirms the "@" binding works where ":" was used before. One more test should check that history still records the old configuration file values on update.